Several field tests need a saved report that carries a specific delivery number. Today each one saves the report through the helper, sets DeliveryNumber on the row by hand, and clicks Save a second time. This boilerplate is repeated and noisy. Test authors want to give the delivery number along with the other values in a single save call, so each test's setup reads as one step.

Right now the Ui.Save helper clears, creates a new record, fills in the id, description, schema, book and definition where they are given, and then clicks SaveTool. It cannot set DeliveryNumber. That is why three tests save a report, write Row["DeliveryNumber"] directly, and click SaveTool again: PickingABookFollowsItsCalendarChartAndDeliveryNumbers with 4, DeliveryNumberIsOnePastTheHighestStoredForSchemaBookAndYear with 7, and SchemaDefinitionAndYearChangesFollowTheirRules with 2. Each of these tests saves the same record twice. I'll give Save an optional nullable int deliveryNumber as the last parameter. When it is non-null, Save writes it to Row["DeliveryNumber"] after picking the combos and before the single SaveTool click.

The value is set after the picks because picking a book or schema probably recomputes the delivery number, so writing it earlier would likely get overwritten. Making it a trailing optional parameter with a null default means existing callers of Save keep working unchanged. The three tests then pass null for definition and the number positionally. The key check is that DeliveryNumberIsOnePastTheHighestStoredForSchemaBookAndYear still gets 8 for F1001/MAIN/2026 and 1 for 2025. That shows a single save stores the value just as the old save-then-resave sequence did.